The per-unit interface codes from the INI file (master and unit interface) are read differently by different device forms. Some treat code 1 as TCP or COM, and the RoPcb settings label code 1 as LPT even though it selects USB. Every form should read 0 as COM, 1 as USB and 2 as TCP/IP. Otherwise a unit configured once connects over the wrong port depending on which form opens it.

In the RoPcb port setup, an empty sUnitInterfaceAdr marks the device as Slave and takes iMasterInterface. Otherwise iUnitInterface is used. In both branches code 0 selects ePortType.COM and code 1 selects ePortType.USB, and code 2 is labelled TCP/IP. Any other value leaves PortType as it was. The behaviour here already matches the convention I want, but the comments call code 1 "LPT", which is misleading. The forms that really diverge are elsewhere: frmAdjust2 and frmHP23Log swap 0 and 1 (USB/COM), and frmLowDp and frmCRP1 swap 1 and 2 (TCP/USB). So in this file I only correct the comments to say USB, and I leave the logic untouched. The real remapping happens in those other forms, together with their summary comments. Any other form that reads these fields probably still needs a look.

I keep the existing If-chains rather than reworking them, and I keep the rule that out-of-range codes leave PortType unchanged. A test should cover codes 0, 1 and 2 in both the master and the unit branch for each form. Each should give COM, USB and TCP respectively, with the matching port address. An unknown code should leave PortType as it was.